Confirmation dialogs are asked for in several inconsistent ways across the view models. Some callers mark a risky question with isDangerous, others with danger, and one passes defaultYes to mean the opposite case. The same intent — "this action removes or disrupts something, so don't make Yes the easy answer" — has no single spelling, which makes call sites hard to read and easy to get wrong. I want one clear way to say whether a confirmation is destructive, used the same everywhere: remote tools, gateways, client cards and favorites.

Right now RemoteToolsViewModel calls Dialogs.Ask with isDangerous: true for the insecure-certificate question, killing a process, logging off a session and restarting a station. It also calls Dialogs.Prompt with isDangerous: true for the typed-name restart confirmation. Elsewhere, GatewaysViewModel and ClientCardViewModel pass danger: true for deletes and for opening an archive attachment. MainViewModel passes defaultYes: true when deleting a favorites group. These are probably all spellings of one idea, and that only helps people who already know all of them.

I am settling on one parameter name, destructive, on both Ask and Prompt. The word states the property of the action instead of a vague "danger", so every call site reads the same. I am not keeping the old names as aliases. With aliases, a call could still use any of the old names, and the inconsistency would come back the next time someone copies a nearby line. The favorites-group case is the subtle one. defaultYes: true meant "ordinary, Yes is the default". I am expressing that as destructive: false so the meaning stays the same rather than silently flipping. I still need to check that Ask maps destructive: false to the same default button defaultYes: true gave. If the default for an unspecified destructive differs, this call has to stay explicit.

The remote-tools calls keep kind: DialogKind.Warning and their titles and questions unchanged. Only the flag name moves. In the restart prompt, okText stays as it is. The two-step restart, a click confirmation followed by typing the host name, is untouched.

Every other caller of Ask and Prompt needs the rename too, including files I am not touching here, since the compiler will flag any leftover isDangerous or danger. The Info.Show calls in AccessReviewsViewModel drop the close: label for the null argument as part of the same tidy-up. A test should pin down that destructive: true makes No the default button and that destructive: false keeps Yes as the default, matching the old defaultYes behaviour.